In the collectible spawn manager, the four spawn methods (bronze, gold and platinum coins, and gems) each keep a local boolean array called `getRandomCoins`. The name reads like a method call and says nothing about what the array holds. In the gem method it even mentions coins. Anyone reading or extending these methods has to trace the loop to learn that each entry records whether that collectible was shown. The array should get a name that states its meaning, the same in all four methods, and spawning behaviour must stay exactly as it is.

Each spawn method sets `shownCount` to zero and allocates a boolean array sized to its collection (`coinsBronze`, `coinsGold`, `coinsPlatinum` or `gems`). It then walks the collection and, when `UnityEngine.Random.Range(0, 2)` returns 0, marks the slot true, calls `showCoin()` or `showGem()` on the component, and increments `shownCount`. So the array is a per-index record of which items were made visible. The name `getRandomCoins` hides that. It looks like a getter and is wrong for gems. The array is probably read later in each method, perhaps when `shownCount` needs correcting, so a clear name matters there too.

I'll rename it to `isShown` in all four methods. That matches the boolean-predicate style and pairs with `shownCount`. I considered pulling the four near-identical loops into one shared helper, since the duplication plainly suggests it. But the coin methods call `Coin.showCoin` and the gem method calls `Gem.showGem`, so a helper would need a delegate or a common interface. That is a larger change than a naming fix and deserves its own discussion. I also keep the name the same in every method, so a reader comparing the four sees one consistent pattern.

Every reference to the old name inside each method has to change, including any that come after the loop in the parts not touched here. I'll check each method body so nothing still refers to `getRandomCoins`. The compiler would catch a missed reference, because these are locals. No other file can depend on these names. Behaviour doesn't change, so no new test is needed. Any play-mode check that roughly half the items appear should still pass unchanged.